In the item tooltip for the admin player pages, the variable that holds the rarity border class is named as if it held a background class. That misleads anyone reading or extending the tooltip. It should be named for what it holds, and the output should stay exactly the same.

The tooltip's Razor code works out two values from Model.Rarity. One is rarityColor, a text class that falls back to "text-gray-300". The other is rarityBg, and its arms return classes like "border-green-600" and "border-blue-600". The comment just above it already calls it the border colour that pairs with rarityColor. So the value is a border class, and the name suggests a background. Someone could reasonably reach for it when adding a real bg- class, or reuse it in the wrong attribute. I will rename it to rarityBorder. I am not changing its values or putting in a background variant, because the switch arms are already right.

The variable is also used in the generated code, in the WriteAttributeValue call that emits the class next to "border". That use has to be renamed too, or the build breaks. The call keeps its position arguments and its non-literal flag, so the class is still HTML-encoded as before. It is worth searching the rest of the file for any other uses of rarityBg. A check that rendered tooltips still carry the same border-* class for each rarity would confirm nothing changed.